The HTML graph/table viewer throws "More than two item after a split was not expected!" whenever a spreadsheet HYPERLINK("file#Target!A1","Title") cell has a comma in its title text. Those links should be shown normally, with the full title kept.

CleanHyperlink splits the incoming HYPERLINK argument text on every comma and only continues when there are exactly two pieces. Any other count goes to the else branch and throws. The old comment there already admitted the exception fires for zero commas too, not only for extras. The link target comes first in the formula, so the first comma is the one that separates target from title. Any comma after it belongs to the title. Splitting on every comma breaks titles like "Results, run 2".

The fix is to cap the split at two pieces, using the String.Split overload that takes a count. That keeps the existing two-piece handling as it is. I'd rather do that than rejoin leftover pieces by hand, since the cap is simpler and leaves the title's commas in place.

The pieces.Length == 2 check stays. With the cap, the else branch is now reached only when there is no comma at all. I'll fix that comment, but the exception text "More than two item…" is now misleading. It probably deserves a separate look. Whatever code cleans the title piece of quotes still needs checking, to make sure it handles commas inside the quoted title.

A test should pin three cases:
- a title with one or more commas comes back whole;
- a plain two-argument formula gives the same result as today;
- input with no comma still throws.